The stamina test walks a won mission's results on to the story by calling the popup's handlers directly, including NextButtonClicked and the level-up popup's OnClick. Because of that it never proves the on-screen Next button or the level-up click actually work. It should click them as a player would, and share that walk-through with the mission tests.

Today the stamina test runs the level to the end, then fires StarsSlideCompleted, BackgroundSlideCompleted and LootSlideCompleted by hand. It then calls NextButtonClicked, casts the top screen to LevelUpPopup and calls OnClick, and finally completes the story slide and runs a frame. After checking that the retry button is hidden, it calls NextButtonClicked again. None of this goes through a UIButton, so a missing or miswired onClick on the results' NextButton would slip past. MissionTests now has OnToTheStory, which does the same sequence but clicks through StartupScenes.Click and asserts that the top screen really is a LevelUpPopup. LevelScene now wires NextButton and m_retryButton to their handlers.

So I replace the inline sequence with MissionTests.OnToTheStory(results) and make the final Next a StartupScenes.Click(results, "NextButton"). The slide-completed calls stay direct, since they stand in for animation callbacks, not for buttons. The rest of the test should stay as it is: the retry assertion, the wait for campaign_screen, and CollectStarRewards.